Across the UnderGradFlash code, event handlers, overrides, and small accessors carry a fully qualified attribute that forces the method to never be inlined. It serves no purpose here, clutters every method, and may block the JIT from optimizing trivial members. The code should be plain methods with the same behaviour.

In this child window, ChildWindow_Loaded, OKButton_Click, CancelButton_Click, and the OnClosed override are all marked with MethodImpl(MethodImplOptions.NoInlining) under its full System.Runtime.CompilerServices name. None of them seems to need it. The click handlers only set DialogResult. The others are probably called by the framework through delegates or virtual dispatch, so the attribute does little for them beyond adding noise. Nothing in these methods looks like it relies on a real stack frame, such as stack walks or caller lookups, though a quick search of the project for that kind of dependency is still worth doing.

The same clutter sits on other windows, on a page's empty OnNavigatedTo, and on the Triple constructor and its X, Y and Z accessors. In Triple the attribute likely costs something, because it blocks inlining of tiny getters. So I am removing it everywhere in one pass. Where the short MethodImpl form was used, the now-unused System.Runtime.CompilerServices using directive goes too. Method bodies, signatures, and comments stay untouched, including the OnClosed logic that reads Answer no matter how the window closed. A test only needs to confirm that behaviour is unchanged: OK gives DialogResult true, Cancel gives false, and Answer still holds the typed text after Cancel.